The Pup script is cluttered with casts that do nothing: results of generic GetComponent calls, the player lookup and reads from the invisible-zone list are cast again to the type they already have. This makes the code noisier and hides which conversions really matter. Please tidy these spots so the code reads cleanly, with the pup's behaviour exactly as it is now.

Pup converts values that already have the right static type in several places. GetComponent<FollowTarget>() already returns a FollowTarget, so adding "as FollowTarget" is a no-op. The same goes for the explicit (InvisibleZone) cast on go.GetComponent<InvisibleZone>(). The (GameObject) cast on World.Instance.GetPlayer() and the (InvisibleZone) cast when reading m_vInvisibleZones[i] are probably redundant too. GetPlayer probably returns a GameObject already, and m_vInvisibleZones looks like a typed list, since InvisibleZone instances are added to it and read straight back. I still need to confirm both declarations. If GetPlayer returns a base Object or the list is an untyped collection, dropping those casts won't compile, and those two spots would need the declaration fixed or the cast kept.

The plan is to drop only the redundant casts and leave everything around them as it is. Null handling doesn't change. GetComponent<T> gives either a T or null, so the existing DebugTools.Assert checks and the null guards after each lookup behave the same. Rewriting the lookups or switching to TryGetComponent is out of scope, because the goal is readability with identical behaviour. There is no new logic to test. The project should compile with no new warnings, and a pup in a scene should still find its FollowTarget, the player and its invisible zones, and still detect when GhostPosition lies inside a zone's bounds.